In the fun race game controller, the value computed from the current game type plus 1000 and used to check tutorial completion has inconsistent and misleading names. In one place it is `gameModeInt`, and in two others it is `game_state`. It is neither a game mode nor a game state. It is the tutorial menu id passed as an `EMenu`. The variable should have one accurate name everywhere it appears, so readers are not misled about what the tutorial checks compare against. Behaviour must not change.

The controller builds the tutorial menu id in three places by casting `Singleton<SocketTCP>.Instance.gameType` to int and adding 1000. The first is the start path that calls `StartingGame()` when the tutorial is already recorded. The second is the per-player branch for the controlling player, which hands out the mode's first power-up when the tutorial isn't done. The third is where `InGameTutorialManager.ActivateMovementButtons()` runs. Each result is cast to `EMenu` and passed to `TutorialInfo.ContainsTutorialId`. The local is called `gameModeInt` in one spot and `game_state` in the other two. Both names point the reader toward game mode or game state enums, but the comment above the first use says plainly that this number is the tutorial menu id.

I'll rename all three locals to `tutorialMenuId`. Each one is scoped to its own block or method, so reusing the name can't collide. I considered pulling the calculation into a shared helper to remove the duplication. I'm keeping this a pure rename so the behaviour stays obviously identical, and I'll leave the `var` versus `int` declarations as they are. The odd trailing comment on the first line stays too.

Nothing outside this file refers to these locals, so nothing else needs to change. There's no new logic to test. A quick check that the tutorial gating still works is enough: a player who hasn't done the tutorial should still get the power-up and the movement buttons, and a player who has done it should go straight to `StartingGame()`.